Several NSX Policy API binding classes build their request path values with an explicit cast to object on every identifier, such as orgId, projectId, segmentId and bindingId, before handing each one to PathParameter. The casts add clutter, draw analyzer warnings about redundant casts, and make these calls look as if a conversion matters when it does not. Please tidy these call sites across the binding classes so they read plainly and match each other. Request behavior has to stay exactly the same: same placeholder names, same values, same flags and same URLs.

Today every PATCH and PUT method in this class fills its route placeholders with calls of the form new PathParameter("org-id", (object)orgId, false, false). This covers the segment connection binding map call, the sync and async DHCP static binding config calls, the sync and async segment port calls, and the forced segment PATCH, which fills only org-id, project-id and segment-id. The identifiers are plain strings that the null checks earlier in each method have already validated, and each one is cast to object before it is passed in. The neighbouring binding classes do the same, some with the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter and some with Object instead of object.

The cast carries no meaning. A string converts to object implicitly, so if the constructor's value parameter is object, writing the cast changes nothing about what reaches the client. It only adds noise and trips redundant-cast diagnostics. I expect the casts came from a template that emitted them uniformly, but that does not matter for the cleanup.

The one thing I need to confirm before dropping them is the PathParameter constructor set. If it has a single constructor taking object, removing the cast binds to exactly the same constructor. If there is also an overload taking string, or a generic one, the cast is what currently selects the object overload. Removing it would then send these calls to a different constructor, which could format or escape the value differently. I still need to look at the client's PathParameter definition. The removal is only right if the resolved constructor stays the same. Assuming it does, I keep everything else as it is: the placeholder names, which the comments stress must match the templates exactly; the two false flags; the order of the Add calls; and the Data assignments for the request bodies.

I considered a helper that adds several path parameters at once, since the same three to five lines repeat in every method. That would be a larger structural change across many generated-looking methods, and it would make these files diverge from the pattern the other API classes follow. The task is only about the redundant cast, so I keep the one-call-per-placeholder form and touch nothing but the argument expression. I apply the same edit in the sibling files, the Tier-1 port and static-route PUTs, the binding map and port calls, and the port security profile binding map PUT, so the whole family reads consistently whether they spell it object or Object.

Edge cases are limited. Null cannot occur because of the preceding checks. Empty strings already pass those checks and are substituted as given, and that stays true because the value itself is unchanged. The force=true segment PATCH keeps its template, and its three parameters are the only ones it sets.

For testing, the valuable check is that the built request is identical. For a representative sync and async method, I would capture the RequestOptions, or the final URL from a stubbed client. The test should assert that PathParameters2 holds the same names, values and flags in the same order, and that the substituted path has no leftover brace placeholders. A compile with warnings-as-errors for redundant casts would also confirm that none remain in these files.